When a memory name contains an apostrophe, such as "bob's notes", on the PostgreSQL backend, writing a record and then reading it back does not work. The table that gets created for the memory does not appear to be the one that later inserts and reads address, so records written under that name cannot be read back. The MySQL backend has the same weakness. Any memory name that users can type should behave the same as a plain one: after writing to "bob's notes", reading address 1 from "bob's notes" should return that record's data.

In the PostgreSQL CreateMemory, memName is trimmed, has its apostrophes doubled, spaces turned into underscores and double quotes stripped, and it is lowercased. Only after that is the table name built by calling memory(memName). That name goes into the CREATE TABLE, the ALTER TABLE ... OWNER and all four CREATE INDEX statements. The other operations, such as InsertData, probably pass the raw memory name straight to memory(). So memory() gets an input here that it does not get anywhere else.

That mismatch is the likely cause. If memory() does its own escaping or normalizing, a name like "bob's notes" is escaped twice on the create path and once on every other path, and the two table names no longer agree. A name with no apostrophe or double quote comes out the same both ways, which is probably why the problem has stayed hidden. I have not checked exactly what memory() does to an already-escaped name, so I am relying on the symptom and on the fact that the two inputs differ.

The fix is to compute the table name from the untouched memName before any normalization, store it in a local, and use that local in every statement that names the table. I considered removing the normalization altogether, but the normalized memName is still needed for the constraint and index names ("{memName}_pkey", "idx_{memName}_data" and the rest), and those should keep their current form. Keeping the single normalization line and just moving the table lookup ahead of it changes the least. The connection setup and the column definitions stay as they are.

The MySQL engine's CreateMemory has the same shape. It normalizes memName and then calls GetAppMemNames(appName, memName), and its comment argues that normalizing twice is harmless. For the apostrophe case that claim probably does not hold, so it gets the same treatment: take the table name from GetAppMemNames on the raw name, then normalize for the key names, and replace the comment. The test to write runs on both MySQL and PostgreSQL. It writes {"n":1} to a memory named "bob's notes" in a fresh app, reads address 1 back, asserts that both calls succeed (reporting the errors if not), and checks that n is 1. It should also cover the case where the table does not exist yet, so the create path is exercised rather than an existing table.